Several query routines in this data-access file declare a SqlDataReader, set it to null, and then assign it from cmd.ExecuteReader() on the very next line. The extra step adds nothing and makes three nearly identical blocks noisier to read. The wanted outcome is a tidier version of those blocks that behaves exactly as before, as part of a general cleanup of redundant code across the project.

Right now, in three places the code builds a SqlCommand from STR_CONSULTA or STR_CONSULTA_2, calls AgregarParametros on it, and then writes "SqlDataReader dataReader = null;" followed by "dataReader = cmd.ExecuteReader();". Each is followed by a while loop over dataReader.Read(). The null is overwritten at once and never read, so it is only ceremony. Probably it was meant for a later check or cleanup, but I would have to look at the rest of each method to be sure nothing tests dataReader for null. The lines I'm touching give no sign of that. I'll fold each pair into a single declaration that is initialized from ExecuteReader.

I'm deliberately not adding using blocks or explicit closing of the reader here, even though the structure hints that it could be wanted. That would change when resources are released and belongs in its own change. This cleanup should leave behavior the same. The same sweep removes unused variables and a redundant ToString on Substring in other files.

There's no new behavior, so a test only needs to confirm that these three queries still return the same rows with the same parameters.